The Patrol domain's work-order entity, PA_RE_WORKORDER, still types its approving-user association (_C_USER_RA, joined on RAUSID to US_CODE) as the C_USER from BrateRex.Qx.Module.Common.Domain. The user class we now use lives in BrateRex.Qx.Public.Organization. The sibling Patrol entities (the equipment analysis report, reward and early records) are being moved to that type in the same pass. The work order should point at BrateRex.Qx.Public.Organization.C_USER too, so every Patrol entity agrees on one user type and the association resolves to the right class when it is loaded.

At present PA_RE_WORKORDER keeps the associated user in a private field named acp. The public _C_USER_RA property reads and writes it through the static helpers GetC_USER_RA and SetC_USER_RA. The getter checks whether a state manager is attached and whether slot 22 plus OpenAccessEnhancedInheritedFieldCount is loaded. If the slot is not loaded, it casts the object that GetObjectField returns to C_USER. The field-replacement switch casts ReplacingObjectField to the same type in case 22. In all of these places the type is BrateRex.Qx.Module.Common.Domain.C_USER.

That type is the problem. The state manager hands back a plain object, so each cast only holds if the instance it returns is the declared C_USER. If the mapping resolves the US_CODE target to BrateRex.Qx.Public.Organization.C_USER, which the sibling entities now use, then the work order's casts and declarations no longer match what the association produces. Callers would also get a different user type from the work order than from the reward or early records.

The fix is a type swap at every point where the old type appears. That means the acp field, the _C_USER_RA property, the return type and the cast in GetC_USER_RA, the parameter of SetC_USER_RA, and the cast in case 22 of the replacement switch. All of them must move together. If I leave one cast behind, the code probably fails to compile, or it fails at runtime when the object is loaded. I am not adding an adapter or a shim around the old type, because the other Patrol entities simply retarget their fields and casts, and I want this class to behave the same way. The ForeignKeyAssociationAttribute keeps SharedFields = "RAUSID" and TargetFields = "US_CODE". Slot 22 and the accessor logic also stay the same, so the shared column and the RAUSID consistency described in the doc comment are untouched.

There are edge cases to keep in view. A detached instance with no state manager just returns acp, and that still works. The unknown-slot default branch in the switch is unaffected. Other things still need a look: any code that assigns _C_USER_RA with an instance of the old C_USER type, whether the project references the assembly that defines BrateRex.Qx.Public.Organization, and whether the mapping metadata for this association names the old type. I also need to check for further Patrol entities that declare C_USER in other files.

A test should load a PA_RE_WORKORDER that has a RAUSID set and assert that _C_USER_RA is a BrateRex.Qx.Public.Organization.C_USER whose US_CODE equals RAUSID. It should then set the property to a new user and confirm that RAUSID follows.